Picking a level on the map opens no popup at all today, so players never see that level's leaderboard. They cannot send a friend a life from it, and they cannot share a score, because the share button does nothing. Choosing a level should open its popup. The popup should list players with a score for that level, highest first, each row with a heart that sends that friend a life. Its share button should post the score to Facebook.

Right now Level.LoadLevel takes a showPopup flag but never uses it. The scene built by GameStart has no popup page for a selected level. ShareButton.Share is an empty coroutine that yields break, so pressing share has no effect. I'll build the popup page in GameStart with a scroll rect holding a LeaderBoard, plus a LeaderBoardItem prefab whose SendLife button calls SendLifeToFriend. The page also gets a ShareButton and a back button. When showPopup is set, LoadLevel shows that page. Share calls FB.ShareLink with localized title and description keys chosen by the button's type. It waits for the result and hides the button only on success with HideOnSuccess. The page gets an empty LevelSelectedPopUp marker component so the leaderboard can probably tell that no level was just played. That seems simpler than passing a flag around.

The tests should pin down several things. With a stored score of 1000 on level 1, the board puts Anna (1000) above Boris. Clara, who probably has no score, is left out. The heart on the first row sends fb_anna a "Gift" of type life. The share button logs the localized "A new score" post.